On the deposit pick-up screen, a failed pick-up save still closes the dialog as if it had worked, and the user is never told. After a query, the remaining quantity for each row is also computed from the wrong field. Failures should be reported and leave the dialog open. Remaining quantities should be correct.

In the save handler, the upload of the deposit bill through PosSaleBillManager.UpLoadDepositBill runs inside an if branch, probably the one taken when the pick-up save succeeds. Whether or not that branch runs, the code then sets DialogResult to OK and closes. A failed save therefore looks like a success. I will add an else branch that shows "寄存取货保存失败！" and returns before DialogResult is set. The dialog then stays open and the user can retry. I am not changing the success path. A test should force a failed save and check that the message appears and the form stays open.

In the grid refresh after a query, remainqty subtracts detailRow["pickupqty"], but the line after next reads the picked-up value from "pickedupqty". That is probably the real column name, so the lookup likely fails or reads the wrong value. I will use "pickedupqty" in both places. A test should confirm that remainqty equals depositedqty minus pickedupqty.